The order UI tests cover creating orders and scanning, but nothing checks that an existing order can be edited from its own edit page. A user opens an order, goes into its line items and changes a quantity, then goes into its increase/decrease charges and adds a shipping fee. The order total should follow each change. No test covers this today, so a regression in that flow, or in the total recalculation, would go unnoticed. I want an end-to-end UI test that walks this edit path and asserts the totals.

The existing tests in OrderTests drive the MAUI pages through the AppFixture. They push pages, click buttons, wait on app.CurrentPage, and read data back through App.dt. A helper named Order(app, name, amount) already creates an order with one line, so I can build on it. No test opens PageSuaDonHang for an existing order and drills into its sub-pages. That leaves the whole "edit an order after the fact" path untested, including the one thing users care about: the order total.

The test should follow what a user does. I push PageSuaDonHang for the order and find the button whose text is the localized "ChiTietDonHang". I wait for PageQuanLyChiTietDonHang. For the line edit, the row's swipe "edit" is hard to trigger directly, so I execute SuaCommand with the single line from LayDanhSachChiTietDonHang. The command is what the swipe invokes anyway, so this still goes through the page's own logic and doesn't call a repository method. On PageSuaChiTietDonHang I set the first Entry to "3" and click btnLuu. Then I wait until the current page is the lines page again, which proves the save navigated back.

The first assertion checks what the user sees: lblTongTien reading "Giá trị đơn hàng: 300,000 đ", formatted with N0 so it follows the culture. An order created at 100000 with quantity changed to 3 should total 300000. This pins both the recalculation and the label refresh on return.

Next I pop back to the edit page and do the same with the "TangGiam" button, which should open PageQuanLyChiTietTangGiamDonHang. I click btnThem to reach PageThemChiTietTangGiam. There I pick the entry from App.lstTangGiamDonHang with Loai == 1, which is the shipping fee, enter 30000 and save. For this half I assert on the persisted order, expecting LayChiTietDonHang(don.id).TongTien to equal 330000. That confirms the charge is added on top of the already-updated line total, not on the original 100000.

A few edge cases matter. The Single() lookups will fail loudly if there is ever more than one Loai == 1 entry or a duplicate button label, and that is probably the failure I want. Using First() on the Entry assumes the quantity or amount field comes first on each page, which I should confirm against the XAML. At the end I pop every pushed page so the shared fixture leaves later tests on a clean navigation stack.